In the thumb pen setup, the field holding the line style's dash pattern is named `_dbl`, which says nothing about what it holds. Give it a name that says it is the dash array behind the pen's dash style, so the code reads clearly. Drawing behaviour must not change.

Right now the pen-setup code sets `_pen.Thickness` by turning a point size into millimetres. It then asks `LineStyleDictionary.Instance` for the collection that goes with the given xml and stores it in `_dbl`. If nothing comes back it uses an empty `DoubleCollection`, and it builds `_pen.DashStyle` from that collection with offset 0. The name `_dbl` only tells the reader the element type. I am renaming it to `_dashArray`, which matches what `DashStyle` calls its dashes, and updating the declaration and every use in this method. The same kind of naming cleanup is going on in other files.

This is a rename only. The null fallback to an empty collection stays, so a style with no pattern still draws a solid line, and the offset stays 0. The field is private, but I still need to search the class for any other uses of `_dbl` before renaming. A test would only need to confirm that a known style and an unknown style give the same `DashStyle` dashes as before.